The Seabed base implementation classes for operations cannot be extended from a separate source file; every addition means editing the large class file itself. They should be open to companion files, and their imports should list only namespaces they actually use.

Right now OperationSeabedImpl is a plain abstract class deriving from ModelItemSeabedImpl and implementing IImplOperation and IEquatable<IImplOperation>. Because it is not partial, any member that belongs with it has to go into this one file. I am marking it partial, and its subclass SingleBranchOperationSeabedImpl too, so further pieces can live beside it. Subclassing is not an option here, because a derived type cannot add to the base type itself. The namespace, base type and interface list stay as they are. The file also imports the Infrastructure.Exceptions namespace, which I believe nothing here references any longer, so I am dropping it. The interfaces get the same cleanup and now declare IEquatable over themselves.

Several edge cases need care. All parts must agree on accessibility, and abstract on any one part makes the whole type abstract. ExcludeFromCodeCoverage must not be repeated on another part, or the compiler reports a duplicate attribute. I still need to confirm that no type from the removed namespace is used in the file. A build of the whole domain plus the existing equality tests should confirm that behaviour is unchanged.